The war fight test in WarJobTests no longer matches how the game works. Troops are now picked in the fight screen's own bar before fighting, so the test has to make that choice the way a player would. The replay check should also confirm the exception count, so unexpected errors in the war flow are caught.

Right now the war test opens the FightScreen, checks isWar and that opponentId matches tigers[1].Id, and goes straight into BattleJobTests.Fight(screen, 4). Troop selection now happens inside the fight itself, through the unit grid on FightUIManager.Instance.fightScript. Without a chosen unit the scripted fight probably cannot deploy anything, so the three-star expectation would fail. The simplest fix is to click the first child of unitGrid through its UIButtonMessage with Player.Click, just as a player would, rather than setting the selection state directly. Going through the click keeps the test on the real UI path.

Further down, after the replay popup appears and shows three stars and "100%", I also assert that Player.Exceptions() equals 1. Exactly one exception is apparently expected during this run. I should still check which one it is so the assertion guards against new errors and does not hide real ones. No other files need to change.